The entry site's member login page, where a member signs in with mobile number and name, has no test coverage. We want a test proving that a wrong name shows the "手机号或姓名错误！" error, and that a matching name logs the member into the self-service centre.

The test class already covers the member centre through SiteClient, NewMember, LoggedIn and the Desk prefix. It checks pages like memberinfo/member_basicinfo.aspx after a login. The entry page /entry/member_login.aspx, which matches a mobile number against a member name, is not exercised. That page is how members actually get into the centre, so a regression there would go unnoticed.

I'll add a fact that creates a fresh member with NewMember(0, out member) and fetches the page to get its form state. It posts back txtMobileNo, txtMemberName and btnSubmit, and I'll wrap that post in a small lambda so both attempts reuse it. The test needs to pin down three things. A mismatched name ("别人") must return the "手机号或姓名错误！" text. The correct name "会员" + member must leave the client logged in. The centre's default.aspx must then show the member's name. I'm assuming NewMember names members "会员" + id, which still needs a check against that helper. Checking the wrong name first also confirms that a failed attempt does not block the later correct one.